In the billing address formatting of ConnectBillingAddressPageViewModel, the local that holds the display name is called address2. That reads like a second address line rather than the company-or-person name it holds. It should be renamed to say what it holds, with no change in behaviour, so later readers don't misread the "Name,Address" output.

The method drops blank parts from addressStringParts. It then takes the company name if one is present, otherwise "FirstName LastName". It returns that value, a comma with no space, and the remaining parts joined by ", ". The comment explains that callers split with Split(',', 2) to get the name and the rest. Even so, the name variable is called address2, which suggests the second street line that address models often carry. The nearby view models are getting the same treatment for misleading locals such as iso and locationStep, so this is part of a naming pass.

I'll rename it to displayName. It covers both branches of the conditional, where something like personName would fit only one. The output format stays exactly the same: the value, the comma, the join and the whitespace filtering are untouched. The only thing to check is that no other use of address2 remains in the method. A test should pin "Ion Pop,Cluj, Str. Mare, 12" for a person and the company-first form when Company is set.